The crew memo view model and its sibling view models refer to the shared data-service namespaces by partial, relative names such as DataServices.Shared.Enumerations.Dataai. These names depend on how the compiler resolves them from the enclosing EvraTo.Framework namespace, which is fragile. They should point unambiguously at the EvraTo.DataServices.Shared namespaces so the code resolves reliably.

Inside namespace EvraTo.Framework.Common.Module.ViewModel.Crew, MemoViewModel brings in DataServices.Shared.Enumerations.Dataai, DataServices.Shared.Contracts.Shared and DataServices.Shared.Enumerations.System without the EvraTo prefix. Other usings in the same file already spell out EvraTo.DataServices.Shared.Enumerations and EvraTo.DataServices.Shared.Enumerations.Crew. The short forms only resolve because the compiler walks outward through the enclosing namespaces. They could bind to the wrong target, or stop resolving, if a nearer DataServices namespace ever appears under EvraTo.Framework or elsewhere. I'm going to qualify them fully instead of using global:: or aliases. That matches the style already in the file and keeps the change small.

The same pattern exists in other crew view models. It also appears in ViewModelBase classes, as inline qualified types in ExecuteSave and ExecuteDelete return types, UpdateResponse, PagedRequest, PagedResponse and the Document enums. Those have to be fully qualified in the same way. Behaviour should not change, so the test that matters is a clean build with the same type bindings. Existing view model tests should pass untouched. The shorter usings like Contracts.Custom.Crew and Model.Messages still need a look for the same issue.